The code that builds the parameterization table for the temperature monitor forms wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it. SelectedIndex is already an integer, so the conversion does nothing except add noise to long chains of comparisons. This happens in the IAG, RASA, DSPT, forced-refrigeration, VCS and parity mappings, and the same pattern repeats in the sibling monitor forms. The code should read plainly, with the exported table staying exactly as it is today: same row IDs and same text for every index, including no selection.

Right now each index-to-text mapping in this method reads a combo box's SelectedIndex, passes it through Convert.ToInt32, and compares the result with a literal. For IAG, indices 0 to 2 set a translated word through mTR. For RASA, 0 to 4 set literal current ranges such as "0 a 1mA" and "4 a 20mA". DSPT maps 0 to "Scan", 1 to 5 to "Sensor 1" through "Sensor 5", and 6 to "HOT". VCS maps 0 to mTR("Automatico") and 1 to 6 to baud rates from "2400 bps" to "57600 bps". Parity maps 0 to 2. The forced-refrigeration block checks the four combinations of index 0 and 1 across the two group combos. Each result then goes into ParameterizationTable.Rows.Add under a fixed ID.

The conversion is not needed. SelectedIndex is an int, so Convert.ToInt32 gets an int and returns the same int. It does no parsing and does not change the value. Its only effect is to make a long chain of almost identical lines harder to scan, and to suggest that the value might be some other type. That makes the next reader wonder whether the conversion is guarding against something. It isn't, so I want to remove it everywhere it wraps SelectedIndex in this method.

I could go further and swap the repeated ifs for a switch or a lookup array indexed by SelectedIndex. The code almost invites that. I am not doing it here. A lookup would need its own bounds check to keep the current rule that -1 or an unmapped index gives an empty string. It would also change how the mTR calls are written and when they run. That is a bigger edit, and I want this one to be clearly free of behaviour changes. Keeping the separate ifs and only removing the wrapper keeps each line in the same shape, so it is easy to check by eye that no literal or index has changed.

On edge cases: with nothing selected, SelectedIndex is -1. This matches none of the branches before the edit and none after, so the row is still added with an empty value. That is what the comments describe. An index past the mapped range also still gives an empty value. In the refrigeration block the four conditions still don't overlap. If either group combo is outside 0 and 1, both strings stay empty as before. Row IDs, including the jumps from 54 to 56 and from 91 to 100, are untouched. The other rows built from checkboxes, radio buttons and numeric controls are not part of this cleanup.

The same wrapper pattern appears in the sibling forms for the OLED, LCD and other 3G variants, with variables like iagValor, strIAG, OpcaoIAG and RASA. I am applying the same mechanical edit there so the forms stay consistent. Some lines nearby wrap a Checked value in Convert.ToBoolean. That is a separate kind of redundancy, and I'm leaving it for now rather than mixing it into this pass. Any other files that use the Convert.ToInt32-on-SelectedIndex pattern probably deserve the same treatment, and I'll need to search for them.

A test should fix the exported text for every mapped index of each combo. For example, it should check that RASA index 4 gives "4 a 20mA", DSPT index 6 gives "HOT", and VCS index 1 gives "2400 bps". It should also check that SelectedIndex -1 leaves the IAG, RASA, DSPT, VCS and parity values empty. For refrigeration, it should cover all four combinations of the two groups, plus one where a group has no selection, with both values expected to be empty. Running the same assertions before and after the edit is the simplest way to show nothing moved.